The typed convenience overloads of GetConvertValue (int, long, double) and GetValue (bool, byte, int, long, float, double) box their ref argument into an object with an explicit cast to the type the argument already has. Each cast is a no-op, so it adds noise and trips "redundant cast" warnings from analyzers and the IDE. I want the warnings gone and the wrappers easier to read, with no change in behaviour. Values passed in must still reach the object-based overloads as the same boxed type, and results must still come back the same way.

Each typed wrapper follows one pattern. It boxes its ref parameter into an object local, hands that to the object-based overload, and unboxes the result back into the parameter. For GetConvertValue the unboxing happens when the result isn't eConvertValue.pvFailed. For GetValue it happens only when the inner call returns true. The boxing line casts the parameter to its own type, for example (int)nValue where nValue is already an int. That cast does nothing, and it is what the analyzers flag.

Removing the cast cannot change the boxed type. Assigning a value type to an object variable boxes it as its own static type, so an int still arrives as a boxed Int32 and a float as a boxed Single. That matters here because the unboxing side, (int)objValue and the others, needs the runtime type to match exactly. The object overloads probably inspect the boxed type to decide how to convert. I leave the unboxing casts alone, since they are required.

I considered replacing the nine near-identical wrappers with one generic helper, which the repetition seems to invite. I am not doing that. The goal is only to silence a redundant-cast warning, and callers bind to these specific overloads, so changing the API surface or how overloads resolve is out of scope. The GetConvertValue overloads that fall outside the hunks, and any other typed wrappers in the file, still need a look for the same pattern so the cleanup is consistent. Nothing outside these method bodies should need to change.

Because behaviour should not change, existing tests ought to pass as they are. If none exist, a small test for each wrapper should pin down three things. A successful conversion writes the expected value back into the ref argument. A failed conversion, meaning pvFailed or false, leaves the argument untouched. Each type round-trips without an InvalidCastException, with byte and float worth including because a mismatched boxed type would show up there first.